The StoreItem class still carries two extra accessors that only repeat the product ID and item name under names nobody can read. Callers should use the real accessor names instead, so those aliases can go away and the store code becomes easier to follow and maintain.

In this loop over BankGeneralLogicV2.apwf(), each StoreItem is matched against BankGeneralLogicData.aprk()[index] through current.aajl(). Its ID and name are then handed to TheBaseAccountManager through aajl() and aajm(). On StoreItem those two methods do nothing but return GetProductID() and GetItemName(). So if I switch the calls here to GetProductID() and GetItemName(), the comparison, the parsed float price and the crediting call all stay exactly as they are, and the two aliases can then be deleted from StoreItem.

StoreItem also has GetProductId and GetProductName wrappers, but I'll call the underlying getters directly rather than move to another layer of aliases. aqst() stays on StoreItem, so the price parsing path doesn't change. Once the aliases are gone, any other caller of aajl or aajm will fail to compile, so I need to search the project and update those too. A test should check that a matching store item still credits the same ID, name and price and then destroys the dialog.